The cell-layout calculations for inset images are cluttered with explicit float casts that seem to do nothing, because the values are probably already floats. Readers cannot tell whether the casts matter. The arithmetic should read plainly, and the positions and sizes it produces must stay exactly the same.

The element position is computed as (float)(index_X * _matrixElemSize.Width) + _cell.LeftPos, and likewise for Y. The margin shrink uses (1.0F - (float)_marginPercent * 2 / 100). The neighbouring offset line already computes _matrixElemSize.Width * (_marginPercent / 100) without any cast. That only gives a sensible fraction if _marginPercent is a floating type, so it is probably a float, and the casts on it are redundant. The same goes for the matrix size product if Width and Height are floats. I strip the casts and leave the expressions otherwise as they are. The sibling routine that uses cell and marginPercent has the same pattern, so I change it too for consistency.

The one real risk is type. If _marginPercent or marginPercent were an integer, removing the cast would turn _marginPercent * 2 / 100 into integer division and silently zero the shrink. I need to confirm both declarations before relying on this. A test should pin that a margin such as 10 still scales width and height by 0.8 and shifts the position by 10% of the element size, for both the matrix and the single-cell layouts.